In WelvirioProcessMouseMask, MOUSE_MOVE_AND_CLICK and MOUSE_MOVE_AND_CLICK_NAMED are both 0, the same as NO_MOUSE_EVENTS. Asking for move-and-click handling therefore turns mouse handling off. They should mean the combined move, tooltip and click behaviour, with the named form also including the named tooltip.

Today the two composite members of WelvirioProcessMouseMask are literal zeros. The summary comment even records that they equal NO_MOUSE_EVENTS. Any caller passing MOUSE_MOVE_AND_CLICK gets a mask with no bits set, and any bitwise test against it fails. The names say the value should be the union of the individual flags: MOUSE_OVER_SELECTION, MOUSE_OVER_TOOLTIP (2) and MOUSE_CLICK (4), with the named variant also adding NAMED_TOOLTIP (8).

I'll define each composite as a bitwise OR of the named members rather than writing out a numeric sum. That way it stays right if a base value ever changes, and the named form is built on the plain form. The enum isn't marked [Flags], and I'm leaving that as it is. The doc comment needs rewriting to match. Code that compared against 0 or relied on these being "off" probably needs a look. A test should check that each composite contains every intended bit, that neither equals NO_MOUSE_EVENTS, and that the named form differs from the plain one by exactly NAMED_TOOLTIP.